The form's fields have unclear or misspelled names (nse, sSorceFile, nersole_strNsfPath, callbak, FloderInfo, EDBTempPath, and others), and code elsewhere in the class refers to these fields by names that do not match. The field names should be readable and consistent so the class builds and is easier to maintain. Behaviour must not change.

The declarations hold the Notes database, the DXL exporter, the selected source file, the selected folder, the progress callback, the folder list and the temp path, but their names say little about their purpose. Other parts of this class use different, equally unclear names for the same things, apart from EDBTempPath, which they already share, and those are being renamed to notesDatabase, selectedSourceFile, selectedFolder, folderList and tempFolder. So the declarations here have to carry exactly those names, or declarations and usages won't line up. I'm choosing descriptive names over keeping any of the current spellings, because none of them is readable. I'm also leaving types and initializers as they are, such as folderList still starting as a new List<clsFolderList>, so nothing changes at run time.

EDBTempPath is public, so renaming it to tempFolder could break callers outside the class. I still need to search for those callers. Fields I'm not renaming, like spst and session, stay as they are. A successful build across all partial-class files is the main check. A quick run should also confirm that folder selection still loads messages and that the per-message temp directory is still tempFolder followed by the number, with no separator added.